LiveTradingService carries private helpers that are probably no longer used. One builds a hashed cache key from venue connection options. The other builds an account key tuple from a live session. They add upkeep and make the class harder to read. Each also encodes its own rules, for example which providers add an account identifier to the cache key, and those rules can quietly drift from the logic actually in use. Separately, TradeStation should have a proper entry in the shared trading venue ID list, like the other venues.

BuildCacheKey hashes a fixed list of venue option fields into a key. It writes each field with BinaryWriter, which length-prefixes every string so adjacent fields cannot run together. A null field is written as an empty string. For Interactive Brokers over TWS it appends the socket key. It returns the first 32 lowercase hex characters of a SHA-256. It also adds the account identifier for Alpaca or for `TradingVenueIds.TradeStation`. BuildAccountKey, in another part of the partial class, resolves venue options for a session and normalizes the provider ID, falling back to the request's broker ID. It returns null when the account identifier is blank. It also logs and swallows any exception other than OutOfMemoryException.

I want to delete both methods. Before I do, I have to check every partial of LiveTradingService and confirm neither has a caller. They are private, so only the class itself can call them, but the class spans several files. If a caller still exists, it has to move to whatever now produces these keys. Deleting the methods must not leave a second, divergent key scheme behind. Keeping the methods "just in case" is the alternative the code invites. I reject it because an unused duplicate of key logic is exactly what ends up drifting.

TradeStation gets a lowercase `"tradestation"` entry in TradingVenueIds, in line with the existing IDs such as `"cqg"`. A doc comment inside the class says matching is case-insensitive but not trimmed, so callers should pass normalized IDs. I still need to check how the current `TradingVenueIds.TradeStation` reference in BuildCacheKey resolves, and whether other code matches TradeStation by a string literal that should switch to the shared ID.

Other edits are probably needed. Any imports, such as the cryptography or globalization namespaces, that only these methods used should go. The message resource referenced from BuildAccountKey's log call may become orphaned, and I need to check it. For tests, I would pin that the new TradeStation ID is the lowercase value and is recognized consistently by the venue helpers that accept normalized IDs. Any existing test that exercised key building through these private methods should move to the code that now owns that behaviour.